A STAGING analytics build currently reports to both the test endpoints and the live endpoints. Staging traffic therefore gets into live analytics data. STAGING should report only to the test endpoints, matching how Catalytics treats it, and RELEASE alone should reach the live endpoints.

In this setup code, IsForTestAPI is true for TEST or STAGING. IsForNormalAPI is true for STAGING or RELEASE. So STAGING is the one mode where both flags are set, and one staging build sends every event to the test and live endpoints alike. The existing comment records this as a deliberate departure from Catalytics, where STAGING sets only the test flag. That departure is the cause of staging events showing up in live data.

The fix is to make IsForNormalAPI true only when mode is RELEASE and to leave IsForTestAPI alone. No mode then reports to both endpoint sets. I'm replacing the old explanatory comment with one that states the Catalytics-aligned rule. Code that relied on staging reaching live probably needs a look. A test should check each AnalyticsMode value: TEST and STAGING set only IsForTestAPI, and RELEASE sets only IsForNormalAPI.